While the temperature thumb is being dragged, the temperature shown does not match where the thumb sits. It runs ahead of the thumb by one drag step. The value read from the bar should come from the thumb's actual position so the displayed temperature follows the thumb.

In the drag-delta handler, the code moves the thumb by calling Canvas.SetTop with the old top plus e.VerticalChange. It then reads Canvas.GetTop(thumb) and adds e.VerticalChange a second time to get y. The delta is therefore counted twice. The temperature, which is 100*(ActualHeight - y)/ActualHeight rounded and then passed through TemperatureCorrector.CorrectTemperature, comes from a point one delta beyond the thumb. The error grows with faster drags.

The fix is to take y straight from Canvas.GetTop(thumb) after the move. I could instead compute y once from the old top plus the delta and reuse it for both the move and the calculation. Reading back the stored position is simpler, though, and ties the value to what is actually rendered. The comment needs rewording to match. Clamping at the bar's ends is a separate question and probably needs a look elsewhere.

A test should pin down that with a row 200 px high and the thumb ending at top 50, the computed temperature is 75 whatever the size of the last delta.